The vehicle-reset code in the teleport trigger is hard to read. Both places that level the vehicle use throwaway names like `wut`, `gz`, `gy` and `gg`, with messy indentation. I want this cleaned up so the levelling step is obvious at a glance, with the reset behaving exactly as it does now.

Both the immediate teleport path and the coroutine path, which runs after `WaitForSeconds(2)`, level the vehicle the same way. Each copies `other.transform.rotation` into a local, sets its `z` field to zero, writes it back, and then does the same for `x`. The zero values come from extra locals (`wut`, `gy`) that only hold the literal 0, and each step has its own oddly named copy. The result works but hides a simple intent behind noise and mismatched indentation. I'll use one `rotation` variable and assign the literal 0 directly. I'll also keep the re-read of `other.transform.rotation` between the two writes, so the second step sees exactly what it sees today. I'm not folding both zeroings into a single write. The write-back order and intermediate assignments then stay identical and the cleanup stays behaviour-neutral. These fields are raw quaternion components, not Euler angles. Whether that levels the vehicle as intended deserves a separate look, and I'm leaving that logic untouched here.

Both call sites need the same treatment, and nothing outside this class should be affected. A test should pin down that after either reset path, the rotation's `x` and `z` components are 0 while `y` and `w` keep their prior values. It should also check that the later `Translate(0, 1, 0)` lift still happens.